The SMS download module's CommandHelper and its form are still tied to View_SMSDownload, while the download view they serve is now View_RALBETODownload. That view already creates the CommandHelper and hands itself to it, and it now uses the SMS form, settings and device manager. As things stand the module does not build and the helpers cannot be given the real master. CommandHelper should accept and work with View_RALBETODownload. It should keep up with the current BatchHelper parameter-read signature and the ProxyConnection type. ResetDeviceData should also be callable without a device list.

CommandHelper stores a readonly Master typed as View_SMSDownload and takes one in its constructor. View_RALBETODownload constructs the SMS form, holds an SMSDeviceManager as HWManager and implements IViewSMSDownload, so it is the real master here. I retype the field and the constructor parameter to View_RALBETODownload and import its namespace. The form's Master field, its Init parameter and the static usesUATMode and VerifyDownload calls in the form and executor move to the same class. The ConnectionMonitor and SMSDownload.Forms usings go. I probably need the RALBETOCommand.Batch namespace instead, for the BatchHelper this file calls.

That BatchHelper probably has a different GetReceivedUATParameterValue. The loop over Index 0 to 3 reading parameter 5002 now passes an explicit count of 4, then Index, then seven trailing zeros. I keep the early return null on failure, so a partial read still yields no hash. For ProxyConnection, Type is apparently no longer a CommunicationType. Rather than casting I round-trip through its string name with Enum.TryParse and fall back to CommunicationType.eInvalid. A name that has no match in CommunicationType then gives eInvalid instead of an exception. I still need to check that the names in both enums line up, or SPIDER detection for J2SC could silently break.

ResetDeviceData gets a null default for devices and still forwards to HWManager.ResetDeviceData through the null-conditional chain. Whether null means "reset all" depends on SMSDeviceManager, and I need to check that. Tests should cover three things. The proxy type mapping should return the matching value for known names and eInvalid otherwise. The hash read should return null when any of the four reads fails. ResetDeviceData() with no argument should not throw when HWManager is null.